The equation logging for slip resistance in the EN 1993 connection design code still looks up display names through the old `Nomenclatures` symbol set. Sibling equation classes are moving to a shared `Symbol` set. The slip-resistance equation's two log paths, with and without a times factor, need to name F_sRd, k_s, n_sp, mu, gamma_M3 and F_pC the same way. That keeps every equation on one consistent symbol vocabulary. The logged text and formula layout should come out exactly as before.

In this equation class, both AddEquationToLog branches pass `Nomenclature.DisplayName(Nomenclatures.X)` for each symbol. One branch adds a TimesFactor term and one does not. The other arguments in the array are the style identifier strings, such as "~symbol~", "~*I~" and "~*B~", and the numeric values formatted with ToSmartString and Convert.ToString. Neighbouring equation classes, such as the slip-resistance-with-prying-style one that uses F_sRdps, beta_p and beta_Lf, now reference `Symbol.X` instead. So this file is the odd one out, and it probably breaks if the old `Nomenclatures` type is retired.

The fix is narrow. In both branches I swap `Nomenclatures.` for `Symbol.` on F_sRd, k_s, n_sp, mu, gamma_M3 and F_pC, and I keep the member names as they are. Another file keeps its own member names while switching (for example F_s_Rd, MU, GAMMA_M3SER). I should not copy those names here, because this file's names need to match whatever members `Symbol` exposes in this namespace. I still need to confirm that `Symbol` actually defines n_sp, mu and gamma_M3 under those exact spellings. I also leave the argument order, the placeholder indices noted in the comments ({12} to {16}) and the style identifiers untouched. Any shift there would misalign the format string.

The risk is in how `Nomenclature.DisplayName` resolves the argument. It has an overload for `System.Enum` that returns ToString(). If `Symbol` were an int-valued constant holder, a different lookup would apply. A test should log both branches, with TimesFactor set and unset, and assert that the rendered equation text is identical to the current output, symbol names included.